In the driver list view model, the local set that holds the names of packages not assigned to any detected device as main driver is called `referenced`. That name says the opposite of what the set contains. The set feeds both the per-package flag and the count in the package summary, so anyone reading the code can easily misread either one. The name should match the contents. Behaviour and displayed text must stay the same.

Right now the package-list refresh builds a case-insensitive HashSet from `inventory.UnassignedPackages` by `PublishedName`. The comment above it even says these are the packages that are not assigned to any detected device as main driver. The code still names the set `referenced`. It then passes `referenced.Contains(package.PublishedName)` into each `DriverPackageItemViewModel`. It also uses `referenced.Count` for the "keinem bekannten Gerät als Haupttreiber zugeordnet" part of `PackageSummaryText`. Anyone who trusts the name would read the constructor flag backwards. I'm renaming the set to `unassigned` so it agrees with its source and its comment.

I considered flipping the logic so "referenced" becomes true, but that would change what the item view model receives. It would also need the constructor's parameter meaning checked. A rename keeps everything identical: the same comparer, the same ordering, the same summary string, and the same "Nicht verfügbar" fallback. All three uses sit in this one method, so they change together. In the same spirit, the device details code renames `version` to `name`, since it holds an INF or title, not a version. No new test is needed beyond confirming that the unassigned count and per-item flags come out as before, including the case-insensitive name match.